The operator privileges preparation step is hard to read because its local names do not describe what they hold. The value read from an operator's "profileId" attribute is named as if it were an operational mode id. The nested dictionary and its inner level map have vague "list" names, and the id given to a cloned profile reads like a profile object rather than a number. I want these locals renamed so they say what they contain, with no change at all to the XML this step writes, so that later work on the profile cloning logic is less error-prone.

The method builds a two-level map: the outer key is a profile id and the inner key is an operator level, and each value is a profilePrivileges element. It is pre-seeded with admin profile 7 at level 99. It walks every operator. The first operator seen for a profile claims that profile's own id for its level. A later operator with a new level gets a cloned profile whose PROFILEID comes from advancing MaxProfileId and whose EXISTEDPROFILEID points back at the source. A second loop then gives every exported profile that nothing used a default row at priority 0. Finally every row in the map is written out.

The logic itself is fine. The trouble is that the names fight it. operationalModeId is filled from oper.GetInt("profileId") and used as a profile id everywhere: as the dictionary key, as the ExportedProfilesMap lookup, and as EXISTEDPROFILEID. Nothing about it is an operational mode. operProfileList is a dictionary, not a list, and the comment above it has to explain that it is keyed by profile id and then by priority level. operProList is the inner level map. newProfile is an int id, not a profile element, which is confusing on the very line that sits next to the operProfile XElement being cloned. Anyone reading the cloning branch has to translate each name back into its meaning.

I'm going with plain renames: privilegesByProfile for the outer map, privilegesByLevel for the inner one, profileId for the operator's profile id, and newProfileId for the cloned id. The code could also suggest wrapping the nested dictionary in a small type with lookup and add helpers. That would change structure and call shapes in a step whose ordering matters, since the final write must run after both loops fill the map. For a readability fix, renaming keeps behaviour obviously identical and the review trivial. I'm leaving operPriorityPermission and operProfile alone because they already read acceptably, and touching them only widens the churn.

The one real hazard is C# scoping. The second loop already declares its own profileId from PROFILEID, and its own out variable that will now be privilegesByLevel. Those live in a sibling foreach body, not an enclosing one, so reusing the names in the first loop's body is legal. Still, I need to confirm that nothing in an enclosing scope of the method already declares profileId or privilegesByLevel, or the compiler will reject it. I also need to make sure the rename catches every occurrence inside each loop. That includes the XAttribute("profileId", …) constructions, the EXISTEDPROFILEID assignment, and the final SelectMany over privilegesByProfile.Values. A missed one would either fail to compile or silently bind to the wrong variable. Only the first case is possible here, but it is worth checking.

Nothing outside the method should need to change. These are all locals, and the members on _operatorContext and _operProfileContext keep their names. The existing comments already talk in terms of profiles and levels, so they line up better after the rename. The Russian P6243 notes stay as they are.

For testing, the right check is that the output is byte-for-byte unchanged. I'd run a fixture with several operators. Two should share a profile and level. One should share a profile at a different level, to force a clone with a new PROFILEID and EXISTEDPROFILEID. One should use admin profile 7 at level 99, so no clone happens. One exported profile should be unused, including one named ATDPRO in some casing. Then I'd compare both the profile privileges file and the insert file against output captured before the rename.